When the update check runs and the network connection drops while the server's reply is being read, the failure escapes as an unhandled I/O error instead of the usual network-error message. It should be reported like other network failures, and stay quiet in silent mode.

Today the update check builds an HttpWebRequest, writes the POST body to the request stream and closes it, then reads the HttpWebResponse. Only System.Net.WebException is caught. In that case it shows the "MB.Up2DateNetworkError" message box, unless silent is set. A connection that breaks partway through reading the response body usually throws an IOException, not a WebException, so it goes past that handler. There is also a smaller problem: if Write throws, the request stream is never closed.

I'll wrap the write in try/finally so newStream is always closed. Then I'll add a second catch for IOException that does the same thing as the WebException handler. Catching a general Exception would be broader than this needs and would hide real bugs. IOException probably needs System.IO in scope, which is worth checking. A test should force a connection drop while the reply is read and confirm the error message shows when not silent and is suppressed when silent.